On Mono, the 2-D response channel-pair dialogs lose the caption's height from their client area, so the content does not fit the window. They should lay out correctly. A test should also confirm that adding a response pair records the pair and its suggested name.

In Channel2dDialog, InitializeComponent sets base.Text near the end, after ClientSize. On Mono a caption set that late appears to take its height out of the client area, so the 358×293 layout loses room. I'll move the caption ahead of ClientSize and add a comment explaining the order. ChannelSelectorDialog sets its caption when the dialog is configured. I'll note there that the caption has to come before ClientSize. Both forms use FixedDialog with MaximizeBox and MinimizeBox off. I'll switch them to FixedToolWindow with ControlBox off, which probably gives a simpler caption that behaves the same on Mono. Reordering the caption alone might fix the height, but the title bar would still differ between platforms.

These dialogs are modal, so the test queues an answer for the nested pair dialog. It opens tabPageChan, clicks buttonChan3d, sets ComboBoxY to index 2, and checks that TextBoxName already shows "NS&UD". It then clicks ButtonAdd and ButtonOK. It pins down that Resp2dChanPairs holds exactly {0, 2}, that Resp2dChanLabels holds "NS&UD", and that RequiresUpdate includes Resp2d.